The script base class's field setter switches on field-type names that probably don't match the field-type enumeration. Number, Yes/No and Decimal fields likely never get typed conversion. Scripts should write a value with the conversion that matches the field's real type.

Before setting a non-null value, the setter picks a conversion from TheField.ACTFieldType. Currency or Percent becomes Decimal, Integer becomes Integer, Boolean becomes Boolean, a date type goes through Date.TryParse, and anything else becomes a String. Percent, Integer and Boolean appear to be names the MetaDataManager.FieldDataTypes enumeration doesn't use. That probably stops the code from building or sends those fields to the String branch. The companion code in the import helper, the exit-field script base, Calculation, Field and the Word merge is switching to Number, YesNo, Decimal, Currency, Date and DateTime, so the enumeration is probably spelled that way.

I will match Currency and Decimal to Decimal, Number to Integer, and YesNo to Boolean, and leave the date branch and Case Else alone. I am not adding an alias to the enumeration, because that would leave two spellings for the same type. Once Percent is dropped, any Percent field probably falls to String, and that needs a check. CType to Integer rounds halves to even. A value that can't convert still throws outside the wrapped Update. Tests should cover a Number field given "12", a YesNo field given "True", a Decimal field, and a Character field that ends in Case Else.